Item templates now come from the shared NorneFen item framework, and the guid lookup returns the framework's base template type. The code that loads saved item counts therefore no longer builds. Saved counts should load as before. Callers should also be able to save the log without passing flags.

When saved counts are loaded, the code deserializes the JSON and looks up each key with ItemManager.instance.GetTemplateByGuid. It skips unknown guids with `if (!t) continue`. Inside PopStarArcade, ItemTemplate now means the game's subclass, which carries initCount, hidden, useCoin and the prices. The lookup returns NorneFen.ItemTemplate, so assigning it to the game type fails. I'll downcast the result with `as ItemTemplate` rather than change the local to the framework type. The rest of the loop probably needs the game-side fields. With the cast, a guid that matches only a plain framework template gives null and is skipped by the same check, just like an unknown guid. Its stored count is then dropped on the next save, which matches the behaviour the comment already describes.

SaveLog(bool force, bool toServer) makes every caller spell out both flags. I'll default them to force = true and toServer = false, so a bare SaveLog() writes locally even when nothing is dirty. Existing two-argument calls keep working. Tests should check three things. A saved guid loads its count. An unknown guid is skipped. A bare SaveLog() saves while the log is clean, and afterwards dirty is false.